In the Poppy dialog, the auto-sense checkbox is enabled only when SmartCal 2 Port is selected. With SmartCal 4 Port chosen it is forced off and greyed out, so users cannot use auto-sense there. Both SmartCal modes should allow auto-sense.

`UpdateAutoSenseUI` enables `autoSenseCheckBox` only when `rbSmartCal.Checked` is true. Every other mode falls into the else branch, which sets Checked to false and Enabled to false. That branch's comment says auto-sense is off in every mode except SmartCal 2 Port, so the 4-port radio button `rbSmartCal4P` ends up there even though it is also a SmartCal mode. The fix is to widen the condition so either SmartCal button takes the enable path. Then 4-port keeps the same handling as 2-port, including the existing trick of re-assigning Checked to its current value, and I update the comment to say "the SmartCal modes".

I should check that `UpdateAutoSenseUI` runs when `rbSmartCal4P` changes. If it is only wired to `rbSmartCal`'s CheckedChanged, switching straight to 4-port may not refresh the checkbox. The handler is probably shared by the whole radio group, but that needs a look. I should also check whether any code that reads the auto-sense setting assumes 2-port only. A test should pin down three things: 4-port enables the checkbox, 2-port still does, and switching to a non-SmartCal mode clears and disables it.